When the sensor info page loads a sensor's SNMP settings, the SNMP version is read into a temporary string that exists only to be copied into the version combo box. Tidy this so the code matches the neighbouring timeout, retry and port fields, with no change in behaviour.

Right now the page reads drSensor["snmp_version"] through Sosp.IsNull, defaulting to 1. It converts the result to a string, stores it in strVersion, and on the next line assigns it to SnmpVerComboBox.SelectedValue. The retry and port fields next to it assign Sosp.IsNull(...).ToString() straight to their text boxes, so the local variable is just noise. I'll fold the expression directly into the SelectedValue assignment. I'm not introducing a helper or changing the default, because the goal is only to make this line look like its siblings.

Before I drop strVersion I need to check that nothing later in the method uses it, or the build will break. The null case still yields "1" and non-null values still come through ToString() the same way. A check should confirm the combo box still selects the stored version, and "1" when the column is null.